The PDF reports in Noemi.Metier are built with the classic MigraDoc and PDFsharp, which tie the project to the Windows-only PDFsharp stack. We are moving the whole solution to MigraDocCore and PdfSharpCore, and this file no longer compiles against them. Two things break: the setting that makes PDFsharp take fonts from Windows, and constructing a logo image directly from a file path. After the move, the report should look as it does today. Arial text should still render, and the logo should still appear at 4 cm width with its aspect ratio kept.

This file builds the report with MigraDoc types: Document, tables, cells, Image, and a fully qualified MigraDoc.DocumentObjectModel.Font for the red "NotaTE" note. The constructor sets PdfSharp.Fonts.GlobalFontSettings.UseWindowsFontsUnderWindows so that Arial resolves from the Windows font folder. GetCellLogo builds the logo with new Image(Constante.logoPath). With MigraDocCore the namespaces change to MigraDocCore.*. The font setting has no counterpart, and as I understand it PdfSharpCore's default resolver already reads the system fonts. I will leave a comment explaining that instead of keeping a dead line. I still need to confirm that Arial actually renders on the target machines.

The image issue is the real one. As I understand it, the MigraDocCore image takes an IImageSource rather than a path. I could inline ImageSource setup at each call site, but the other report files in the Presentation layer add many images by path. So I will add a small shared helper, MigraDocImages. Its Source method sets ImageSource.ImageSourceImpl to an ImageSharp-backed implementation the first time it is used and returns ImageSource.FromFile. An AddImage(Paragraph, string) extension lets the existing p.AddImage(imgPath) calls keep compiling. Here the logo becomes an Image whose Source comes from that helper. LockAspectRatio and the 4 cm width stay as they are.

The fully qualified Font must be renamed too. The usings for Noemi.Configuration and the Constante alias are dropped, which means Constante has to resolve from another namespace already imported. I need to check that before building. The other report files get the same namespace sweep. A test should render this report to PDF and check two things: that the logo is embedded, and that the NotaTE text appears in red Arial at 8 points.